The tank test checks that driving, braking and idling work, but not what happens to the gun's recoil along the way. A regression that leaves recoil on while the tank moves, or never restores it after stopping, would go unnoticed. The test should cover both states.

The drive test has the tank move forward, then reverse until Speed() is below -1. It then gives a single axis, which makes the tank brake with 2 * tank.maxAccel on the right chain colliders and, once stopped, play the IdleEngine sound. Nothing in it looks at the gun. The tank probably zeroes gun.RecoilForce while moving and restores it from gun.TempRecoilForce when idle, so that is the behaviour worth pinning. I still need to confirm where that switch lives.

I am adding two checks at points the test already reaches, rather than writing a separate test. While reversing, after the run that leaves Speed() below -1, RecoilForce should be exactly 0. After the tank brakes and settles into the idle sound, RecoilForce should equal TempRecoilForce. Comparing against TempRecoilForce, not a hard-coded number, keeps the test independent of the gun's configured value. I will also extend the comment on the idle step to say the gun recoils again.